When AutoSizing is on, the sheet does not always grow to cover its nodes. Opening a diagram whose nodes lie past the sheet's edge leaves them outside it. A move of selected nodes that ends with a release on the sheet may also not resize it. The sheet should always cover its nodes in both cases.

Today AdjustSizeToChildrenControls is documented as running only after a move ends with AutoSizing on. The sheet's mouse-up handler finishes any rectangle select and calls endDragChildNode. It does not end a move of the selected nodes. So if the release lands on the sheet rather than on a node, the move-end path, and probably the resize that depends on it, never runs. The open-file path loads the nodes, then loops over the arrows and calls PutConnectionIntoCurrentDiagram for each. Nothing there sizes the sheet, so loaded nodes past its edge stay outside.

I'll call endMoveNodes from the sheet's mouse-up next to endDragChildNode, and I'll fix the comment there. I still need to check that endMoveNodes does nothing when no move is active, because mouse-up fires often. After the connections are placed on load, I'll call AdjustSizeToChildrenControls only when AutoSizing is set, and I'll update its summary to match. Tests should cover two cases: opening a file with an out-of-bounds node enlarges the sheet only when AutoSizing is on, and releasing over empty sheet area after a move resizes it.